The tree-building test checks node counts with a separate count assertion and then indexes into Nodes. When the tree has the wrong shape, the failure message only reports a number mismatch, or the indexing throws. I want the test to state directly that exactly one root or child exists, or that the tree is empty, so that failures read clearly. The test's meaning should not change.

Today the test for formirovanTreeView asserts Assert.Equal(1, tv.Nodes.Count) and then takes tv.Nodes[0]. It does the same twice more while walking down the single branch from Orlov Ivan to the child and grandchild nodes. In the year-limited case it asserts Assert.Equal(0, tv.Nodes.Count). That works, but it is two statements for one idea. xUnit's Assert.Single and Assert.Empty express it directly, and Assert.Single returns the element. The catch is that TreeNodeCollection is a non-generic IEnumerable. Assert.Single has a non-generic overload, but it returns object, and I would have to cast that anyway. So I'll use Nodes.Cast<TreeNode>() with System.Linq and keep a typed TreeNode n. Assert.Empty accepts a plain IEnumerable, so tv.Nodes can be passed as is with no cast.

Nothing else in the test changes. The image-key checks ("1", "2", "3/4", "5/0"), the text checks, and the tv.Nodes[0] lookup in the no-codes case stay as they are, so what the test pins down is the same. That is one root, one child, one grandchild, and an empty tree when the year limit of 1900 excludes Oleg. The connection refactor in sqliteclass elsewhere doesn't affect this test's assertions. I'll only make sure the project still builds against the now-public otkrit.